Several test classes each repeat the same setup: write a throwaway level folder, launch it, mark the tutorial as offered, load the level, wait, tap Start and find the Kat. The copies have already drifted apart. I want one shared way to start a test level, so the tests stay consistent and are easy to change.

In PauseTests, Started() builds a temp folder named "pause-" plus a GUID and writes one grid as 1.txt. It then calls Host.Launch, sets TutorialOffered to 1, loads level 1, runs one Engine.Frame, waits 2.5 seconds, taps Start, waits 1.2 seconds and finds the COD_KatMovement. MechanismTests and ItemTests do nearly the same thing, and EndTests writes its own numbered files. The copies differ slightly: ItemTests skips the Engine.Frame call and reads the Kat from ui.katScr. That drift is the reason to pull the steps into one shared helper, with one part that builds the level folder and one part that starts level 1, instead of patching each copy.

Each file then calls the helper, and the level text itself stays local to each test. ItemTests will now get an extra frame. It also has to join its lines with a trailing newline, because it currently uses File.WriteAllLines. The existing pause tests should pass unchanged, which confirms the Kat is still found after the Start button is tapped.